When another player challenges our hero in the arena and beats the hero's offline mirage, the hero gets a record of the lost defence. That record is supposed to say which place the hero holds now. Instead the place it reports comes from whatever opponent the hero last had selected on its own arena page, so the number is often wrong. The record should give the hero's actual new rank, taken from what the server reports for that fight, so players can trust their defence history.

In PKDataModel, the branch that writes a lost-defence line formats dictionary entry 7213 with the report time and the attacker's name. It then appends entry 7215 with a red-coloured rank. That rank is read from CurOffLinePKPlayer.Rank, which is the hero's own currently selected offline opponent and has nothing to do with this report. The message already carries NewRank, which is probably the hero's place after the defeat, so the fix is to use msg.NewRank. I won't try to work out the rank locally, for example by adding one to a cached rank. The server is the authority on swaps, and the record should only echo what it says.

To pin this down I want an arena test in which a second connection, "Rival09", opens the arena and creates a PK copy scene against the hero's guid. It then attacks the hero's robot mirage after the rival's own ArenaFight hp has been set to 1, so the fight ends quickly with grade 1. Before the fight I take the hero's rank from Arena.RankOf.

The test then waits up to five seconds until the first record read back by ReadPLRecordInfoFromFile, from the guid-named file under persistentDataPath, ends with the rival's name, the 7213 text, and 7215 filled with rank + 1. It also asserts that Arena.RankOf now returns rank + 1. The test relies on the rival being placed below the hero, so the hero drops exactly one place. If the fixtures ever change that, the test needs a look. The rival exits the copy scene at the end so the next test starts clean.